The show-password toggle on the password field misbehaves. When a user flips it, the field does not act as a normal text password input, and the keyboard and the way the text is shown can disagree. Toggling should switch cleanly between masked and visible text. The field should keep working as an ordinary text field either way.

When the toggle is checked, the handler sets _psdEdit.InputType to InputTypes.TextVariationVisiblePassword and uses HideReturnsTransformationMethod. When it is unchecked, it sets TextVariationPassword and uses PasswordTransformationMethod. The cause is that a variation flag alone has no input class. Android reads variations relative to a class, so without ClassText the result probably does not count as a text password field. The keyboard may then not match the display, which is exactly what the comment about swapping both settings is meant to prevent.

The fix is to combine ClassText with each variation in both branches, so the type is a proper text password in each state. I leave the transformation swap and the cursor reset alone. The activity with the same toggle handler has the same bug, so it gets the same fix.

A test should toggle both ways and check that InputType carries ClassText together with the right variation, that the text is masked or shown as expected, and that the cursor ends up at the end.